Bounds recalculation for GPX data now belongs to the shared cartography code, but the map form's annotation editing still calls it through the application's own GPX helper, which no longer provides it. The form has to use the shared routine again. After a waypoint, route point or track point is moved, the file's bounds must still be recomputed from the new coordinates, the file still flagged as modified, and the step still recorded for undo. Users should notice no change. The goal is to keep the form building and behaving as it does today while the geometry helpers live in one place.

In each annotation-move branch, the form takes the GPX file that owns the current annotation from App.gGpxs.gpxFileCollection via mAnnotationsCurrent(mIndAnnCur).indexF. It recalculates bounds on that file's gpxs with FunctionsGpx.SetGpxBounds, sets flModGpx on the collection entry, and then calls FunctionsGpx.UndoRedoMemoAction. The comments say bounds are recalculated only after the coordinates change, so the order of those calls matters and has to stay as it is.

The cause is a split between two homes for the helpers. SetGpxBounds now lives in a FunctionsGpx under the Cartography namespace. The same kind of move is happening in other frmMap files: CopyDatum and GetMapRotation are called through Cartography.FunctionsMap, and the delete and hide paths call Cartography.FunctionsGpx.SetGpxBounds. UndoRedoMemoAction, though, is still reached through the bare FunctionsGpx, so there are probably two modules with that name: the application's, which keeps the undo logic, and the library's, which now holds the bounds code. The bare name resolves to the application module, where SetGpxBounds probably no longer exists.

I could add an Imports for Cartography at the top of the file. I am not doing that, because with two FunctionsGpx modules in scope the bare name would likely become ambiguous and break the UndoRedoMemoAction calls next to it. Writing the full Cartography.FunctionsGpx path at each bounds call is explicit and matches the other frmMap partials. I leave UndoRedoMemoAction unqualified on purpose, since it still belongs to the application side. Only the callee changes. The local g of type AppPub.gpxFileType, the flModGpx assignment, the setting of moved(2), and the call order all stay the same. I still need to check that the shared SetGpxBounds takes the same gpxs type and updates bounds in place the way the old one did. The delete path relies on this too, including when a route or track has just been removed because it became empty.

A test should move a waypoint, a route point and a track point, each to a position outside the file's current extent. It should confirm that the file's bounds grow to include the new position, that flModGpx is True, and that one undo step is recorded. It should also cover the path the comment describes, where the move is refused: bounds are still recalculated there, so they must match the unchanged coordinates.